The staff curriculum tab cannot list or edit a teacher's performance evaluations properly. The evaluation record keeps the school year and date as plain text, and it has no readable grade and no step the teacher may move to. The grid needs to show "year/year+1" and a formatted date, and the edit dialog needs these values too.

Today DTOPessoalAvalDesempenho stores _AnoLetivo and _DataAvaliacao as strings. It carries only the grade code _CodAvaliacao, the numeric mark and _EscalaoAtual. The curriculum tab now fills DGAvaliacao with a_AnoLetivo & "/" & (a._AnoLetivo + 1) and a._DataAvaliacao.ToString("dd-MM-yyyy"), which need an integer year and a Date. It also shows the grade text and the step being moved to. The editable dialog binds the year combo to integer IDs. So I am making the year an Integer and the date a Date that defaults to Date.Today, so a new evaluation starts with a usable date. I am adding _Avaliacao for the grade description and _MobilizaEscalao as a string. The string fits because the "mobiliza" combo uses string keys with an empty "--" option.

Whatever fills this DTO from PessoalAvaliacaoDesempenho probably needs checking. It must convert the year and date columns and supply the new description fields. A null date in the database is an edge case it has to handle. The observed-lessons DTO is being retyped the same way. A test should pin down the "2023/2024"-style year text and the dd-MM-yyyy date. It should also check that an empty mobilize value round-trips.